When the sync test times out waiting for a successful sync and an empty queue, the failure message shows only a screen dump. It should also say whether the last sync succeeded and which queue entries remain, failed or not, with their errors. That way a flaky or broken sync can be diagnosed from the test output alone.

The helper taps "SyncBtn" and waits up to 60000 ms for AppSettings.LastSyncIsSuccessful to be true and Queue() to be empty. When that times out, the assert message is Phone.Screen(). The screen rarely shows why the wait failed. It might be that the sync flag never flipped, that items are still pending, or that some are marked failed. I need that state in the message itself.

Before Phone.Screen(), I'll prepend the value of LastSyncIsSuccessful and a comma-joined list of the queue entries. Each entry shows Controller/Function, IsFailed and ErrorMessage. The message is built on every call, even when the assert passes, so passing runs pay for it too, but it is still small enough to keep inline rather than add logging elsewhere. Queue() is read again after the wait, so it shows the state at failure time, which is what matters. ErrorMessage may be null, but string concatenation handles that. The Select call needs System.Linq, which the file probably already imports; I'll check.